After a prestige or an evolution lowers the number of built terminals or unlocked landing areas, transports can still be sent to a terminal or landing area that no longer exists. Random picks should only ever return indexes of terminals and landing areas that are currently built or unlocked.

The random terminal and landing-area pickers keep pools, _availableTerminalIndexes and _availableLandingAreaIndexes. A new list is created if needed, and the pool is refilled only when it is empty, so leftover entries persist between calls. When a prestige drops terminalsAmount or unlockedCount, indexes that are no longer valid stay in the pool and keep being handed out until it drains. I want to remove every index at or above the current count before the empty check, for both pools. That way a pool emptied by the cleanup is refilled at once from the new count. I prefer this to clearing the pool on prestige: it also covers evolutions or any other path that shrinks the counts, and it keeps the shuffle state for indexes that are still valid.

A test should build a second terminal and landing area on farm 0, seed Random, and draw one pick from each so that only index 1 is left in each pool. After DoPrestige, both pickers should return (0, 0) instead of the stale 1.